Issue 23: during Run > Animate, pressing Step and then Fast forward should let the run carry on by itself to the fast-forward limit. There it should freeze with the clock at the run length. Instead, the stop request left by Step seems to linger and the run does not end up there. Fast forward should behave the same whether or not Step was used first. A regression test should cover this sequence.

The end-of-run reset in Form1 sets animation to none and clears animateEntityMove and aniMomentaryStopOn, but it leaves aniUserStopOn alone. My reading is that Step sets that flag and nothing clears it reliably. Fast forward after Step then probably still honours a stop the user no longer wants, and a later run can start with it still set. The fix I'm making is to clear aniUserStopOn in that same reset, next to the other animation flags. I still need to check whether the Fast forward handler itself should also clear it.

To pin the behaviour, I'm adding a test on the one-server model with a run length of 1000. It presses Step and then Fast, and expects animation to be suspended with BasicEntityNet.getTime() at 1000 or more. The presses wait until the first entity has been created, because a run that has not begun yet clears them. They also only fire while animation is simple, so once fast forward changes the grade, later ticks should not press again. I should confirm that.

The shared Animate helper returns early unless animation is simple. That means it never looks at a frozen run, so it could never see the suspended end state. I'm changing it to look whenever animation is anything but none. End still stops the run once the look succeeds or after 30 seconds. The existing tests check things that hold during simple animation, so looking during suspended states as well should not give them false passes. I'll recheck that when I run them.